The Kickr trainer device cannot be created the way the other Bluetooth devices are. It keeps read-only fields for its power measurement, its two Wahoo control points and an event-loop scheduler, but nothing builds them and nothing tells the base device its sensor type or category. As a result a Kickr cannot be constructed from a discovered Bluetooth device. Even if it could, it would report no power, speed or cadence, and no spindown results or calibration readiness. A Kickr should be creatable from its id, names, device service, Bluetooth adapter and scheduler, and be fully wired up from the start.

Right now the Kickr class declares readonly fields for `_cyclingPowerKickrControlPoint`, `_advancedFitnessMachineControlPoint` and `_eventLoopScheduler`, and it uses a `CyclingPowerMeasurement`. No constructor assigns any of them, and nothing passes `SensorType.KickrTrainer` and `DeviceCategory.Trainer` to the base class. The class therefore cannot be created with the same inputs as its sibling devices, and its handlers for speed, power, cadence and spindown results are never reached. Its file also carries imports it no longer uses: the cycling power namespace, the client extensions and the converters. These can go.

Because the fields are readonly, the constructor is the only place to set them up, so I am adding one. It takes id, name, advertising name, `DeviceService`, an `IBluetoothAdapter` and an `IDeviceScheduler`, and forwards these to the base along with the Kickr's sensor type and trainer category. It takes the event-loop scheduler from `deviceScheduler`. It builds `CyclingPowerMeasurement` from `WheelCircumference` and subscribes `SpeedUpdated`, `PowerUpdated` and `CadenceUpdated` to the existing handlers. It creates the Kickr control point, routes `SpindownResultResult` to `OnNotifySpindownResult` and feeds `IsCalibrationReady` into `_isCalibrationReady`. It creates the advanced fitness machine control point and publishes all three in `Characteristics`. I could create the characteristics lazily at connect time, but that would mean dropping readonly, and it would leave a window in which subscribers see nothing.

`IBluetoothAdapter` needs the Bluetooth interfaces namespace. That namespace probably also defines an `ITrainerMode`, so I alias `ITrainerMode` to the client devices interface so that `SetTrainerMode` and friends still bind to the right type. `WheelCircumference` is read inside the constructor, so I still need to check that it has a sensible value before the base constructor returns. It should not depend on anything set later. I also still need to check that `_isCalibrationReady` is initialised as a field and not later.

A test should construct a Kickr with a fake adapter and scheduler and check three things. The sensor type is KickrTrainer and the category is Trainer. `Characteristics` holds exactly the measurement and the two control points. A simulated power measurement reaches the power handler, and a calibration-ready notification from the control point shows up on the device's calibration-ready stream.